The trend and curve status handling in the GUI utility code still identifies one group of devices by a measuring-type name that no longer matches how the suite now names its measuring types. Elsewhere, other measuring-type references are being brought in line with the current names. Devices of this type need the same treatment as P3-platform devices: the same simulation-value detection, the same error rule, the same status text and the same filtering of trend values. That treatment must stay unchanged under the current name. Otherwise this code goes out of step with the rest of the suite and these devices could end up with the wrong status.

Five places in this class single out a special group of devices with the test `subId.Plattform == "P3" || subId.MeasType == ZalvarenSubDeviceId.MeasuringTypes.PTI20`. They are the simulation-value detection near the top, the error classification loop over `alCurveStatus`, the status-string builder, and two filter conditions that decide whether a trend value is kept. For that group, only `iVal == 0x1` or `iVal == 0x80000` counts as an error, after `0x1000` has been masked off. Every other device uses the rule in the comment: codes below 1000 except the simulation pattern `0x1 | 0x4 | 0x8 | 0x10`, plus the 0x2000 and 0x8000 cases. The status builder also has a branch for this one type alone. When `iVal < 1000` it formats `sStoerung + " (X " + iVal.ToString("000") + ")"`.

The problem is the name. Across the runtime, measuring-type references are being moved to the current naming. `sur` becomes `puls`, `Typ_Flex4` becomes `flex`, and an older `MeasurementType.TypeMetFSK` reference now goes through `MeasuringTypes.Met6xx`. The type this file calls `PTI20` corresponds, I believe, to `proTracG3`, the proTrac G3 devices. The code comment already says "pro trac" for the simulation pattern, which fits. Probably `PTI20` will not survive the enum rework, and this file must follow or it stops building.

I keep the fix a plain rename at each of the five sites and change no logic. I could pull the repeated condition into a small helper such as "uses P3 error semantics", and five copies do invite that. But the condition appears in slightly different shapes here, including one negated form. Restructuring it at the same time as the rename would make it harder to confirm that behaviour stays identical. I also update the classification comment so it names the same type the code checks. The inline "special PTi20 error" remark in the status builder describes the same branch, so I leave it as a text note.

The negated form needs care. In the value filter near line 674, the first half requires `Plattform != "P3"` and `MeasType != ...` together. The second half requires `Plattform == "P3"` or `MeasType == ...`. Both halves must name the same type, or a device would meet neither branch and its values would silently vanish from the trend. It could also meet both, with the generic rule wrongly applied. I check that the positive and negative checks change together. In the block near line 727, only the positive half refers to the measuring type. It still needs a look to confirm that whatever guards the generic half there is consistent. The 0x1000 masking comes before every comparison and does not change.

Beyond this file, I search the project for any remaining `PTI20` references. The enum itself also needs checking: `proTracG3` must exist and map to the device-type numbers that `PTI20` covered, so that `ZalvarenSubDeviceId` still gives the same classification for real devices.

A test builds a `ZalvarenSubDeviceId` from a non-P3 device type number that decodes to the proTrac G3 type, then checks the rules for that group. Status 0x1 and 0x80000 are errors, and so is 0x1001 after masking. A code such as 0x2 is not an error for this type but is one for a generic device. The status string for a code like 5 reads with "(X 005)". The filters keep values whose status is neither 0x1 nor carries 0x80000. A P3 device must behave the same as before, and a generic non-P3 device must still follow the below-1000 rule.